The test environment's repository-root lookup crashes when it walks past the filesystem root without finding the solution file, when it should simply report that nothing was found. A new wizard proxy test also needs this machine's non-loopback IPv4 address, which today only one connectivity test works out inline.

FindRoot currently recurses upward with Path.GetDirectoryName(folder.TrimEnd('/')). At the top of the tree GetDirectoryName returns null, and the next call hands null to Path.Combine, so it throws instead of ending cleanly. Trimming only '/' also makes it separator-specific. I'll replace the recursion with a loop over DirectoryInfo.Parent that returns the FullName of the first directory containing CalriRa.slnx, and null once Parent runs out. DirectoryInfo normalises separators and trailing slashes, so the trim is no longer needed. Callers, probably RepositoryRoot, still need checking for how they handle a null result.

The connectivity test picks the first InterNetwork, non-loopback address from Dns.GetHostAddresses(Environment.MachineName), because a loopback request never goes through a proxy. The wizard's proxy scenario needs the same address, so I'll move that expression into a shared helper on TestEnvironment and have both tests call it. On a machine with no such address, First still throws, as it does now. A test should check that a folder with no solution file above it gives null.